Opening a file from the recent-files list, or by dragging it onto the window, throws away unsaved edits without asking. Converting the field correction to 2D, or a failed correction save before marking, also leaves the document looking clean. Users should be warned and offered a save before losing work.

Today the recent-file command handler takes the filename from e.Parameter and calls OpenFile right away. The drop handler pulls the file list from the FileDrop data and opens files[0] in the same way. Neither asks about unsaved changes. WarnAndSaveIfDirty exists and returns false when the user backs out. The other open paths probably already call it, so I'll call it before OpenFile in both handlers and return if it gives false. I won't put the check inside OpenFile, because I'm not sure every caller wants a prompt there. Startup or reload paths probably don't.

The prompt only means something if IsDirty is right. FieldCorrection.ConvertTo2D changes the correction but never sets IsDirty, so I set it after the conversion. When SaveAsCorrections fails before marking, the correction on disk doesn't match what's in memory, so I mark the document dirty there too. Tests should cover three things. Dropping or choosing a recent file while dirty brings up the prompt, and cancelling keeps the current document. A clean document opens with no prompt. After ConvertTo2D, IsDirty is true.